Dates in a saved collection only load back reliably under the culture that wrote them. A file saved on a machine with one regional date format can fail to parse, or load the wrong date, when it is opened under another. A date that will not parse is only reported and then reset to the default. Saving also fails quietly. When deleting old rows goes wrong, the save carries on. None of the save routines tells the caller whether it worked. Images written for a bare file name also land in a poorly defined place. Saves should be portable across cultures, still read existing files, and report success or failure.

Right now insertDVD stores the publication date with ToShortDateString. That output depends on the current culture. loadDVDs reads it back with DateTime.TryParse, which also depends on the culture. A file written under one culture and opened under another can misparse day and month or fail outright. A failure shows a message box and loads the default DateTime, so the date is lost. The same pattern is in the book and game code, so I am fixing all three the same way.

I will write dates as "yyyy-MM-dd" with CultureInfo.InvariantCulture. On load I try TryParseExact with that format first. If it fails, I fall back to the old culture-dependent TryParse so existing files still load. I could have stored ticks or an ISO round-trip string. A plain ISO date keeps the column readable and matches the day-only precision the short date had. The fallback has a known weakness: a legacy value that happens to match the exact pattern is taken as ISO. That is unlikely with short-date formats, and I accept it.

saveDVDs returns void and hides failures. If the open fails it returns early. The delete step's catch only shows a message and then goes on to insert. That can re-insert changed DVDs whose old rows were never removed. The insert step's failure also just returns. I am changing the method to return bool. It returns false on open failure, closes the connection and returns false on delete failure, and returns false on insert failure. Only a full run returns true. saveBooks, saveGames and saveMedia get the same signature. That lets the caller clear changes only for the types that actually saved, using a new per-type clearChanges overload in the central class. The callers of these methods still need a look so they use the result.

In the image output path, a file name without a slash leaves pathName empty, so the pictures folder and image paths are built from an empty string. I will default it to "pics" so a bare name still gets a pics folder next to it, the same as the case with a slash. The book output gets the same default.

Tests should cover several cases. A DVD saved under one culture loads with the same date under another, such as en-US against de-DE. A file holding a short-date string in the current culture still loads. Dates like 2001-02-03 come back as the third of February and not the second of March. The test should force a delete failure and check that saveDVDs returns false and no inserts happen. A clean save should return true. Output with a bare file name should put images under pics.